The receiver's VSA setup and trigger-in settings cannot express everything the new PowerServo PA-test flow needs. The VSA setup has no optimization mode or IF filter choice. The trigger input has no termination, timeout, timeout mode, input type or route settings. There is also no easy way to copy a setting, or to tell whether a new one matches what the receiver already has. A caller should be able to ask for only the differences from the receiver's last setup to be applied, so that repeated servo iterations do not reprogram unchanged hardware.

Today VsaSetup carries frequency, input, power, peak-to-average, mixer offset, IF-bandwidth auto mode and the noise-figure path. ReceiverTriggerInSetting carries enable, selection, delay, hold-off, level and slope. Neither class can be copied cheaply or compared. The PowerServo interface expects the receiver to report the IF filter of the last VSA setup and whether it is in trigger mode. So the receiver has to keep a private copy of the last setup it applied and compare each new one against it. It cannot keep a reference to the caller's object, because the caller mutates it between iterations.

For VsaSetup I add OptimizationMode, IfFilter and an ApplyOptimize flag. I also add a shallow Clone via MemberwiseClone, which is enough because every member is a value or an enum. For comparison I add a named EqualsAll rather than overriding Equals. It deliberately leaves out ApplyOptimize, which is a request about how to apply the setup and not part of the setup. Overriding Equals with that exclusion would be surprising, and would also change how VsaSetup behaves in any existing collection or comparison. For ReceiverTriggerInSetting there is no such request flag, so a real Equals override fits. It covers the six new trigger fields as well as the old ones. GetHashCode hashes only selection and delay. That stays consistent with Equals, since equal objects share those two values.

Edge cases: doubles are compared with exact ==. That is fine for checking whether the value last set is the same, and a NaN simply never matches, which only causes a reprogram. EqualsAll returns false for null, and Equals returns false for null or another type, so a receiver with no previous setup always applies the full one. Clone only returns object, so callers must cast. Whether both classes already declare ICloneable still needs a look. The receiver implementation that stores the last setup, honours ApplyOptimize and sends the new trigger fields to hardware has to change alongside this, probably with the PowerServo code that builds these objects.

Tests should pin down several things. A clone is a distinct instance that compares equal. Changing any single compared field, including each new one, breaks equality. Toggling ApplyOptimize alone does not break EqualsAll. Trigger Equals is symmetric and rejects null and foreign types. Equal trigger settings yield equal hash codes.